An arrow that flies into a wrecked tower, one whose HP has dropped to zero or below, is not stopped. It keeps going, probably registering again frame after frame, which skews the hit rate. It should stop in the wreck and count as exactly one hit.

Right now, when the raycast hits one of the tower types, including TowerBaseInPool_Level_3(Clone), ArrowEffect only spawns the bole or stone effect, parents it to recyclebin and destroys it after 2 seconds. It leaves the arrow alone, because a standing tower's TowerAI stops the arrow itself. A wreck with HP at or below zero apparently does not do that. Nothing then ends the arrow, so it probably keeps hitting the wreck and adds an effect and a hit count on every frame. I'll keep TowerAI responsible for live towers and, only when HP is at or below zero, hand the transform to ArrowHitAI, which presumably ends the arrow and records the hit the same way other targets do. Calling ArrowHitAI for every tower could double-handle live ones, since TowerAI already stops those. I need this check in both tower branches.

A test should wreck a tower with a powder keg and then fire a weak shot into it while it still stands as a wreck. It should assert that the arrow is gone and that Hit_num reads 100.00% after the two shots, so that it cannot count once per frame.